Many view-model getters, in Accounting, EntitySalesOrders and the base ViewModelBase area, follow the same pattern: return the wrapped entity's field, or null when no entity is wrapped. Today the null branch carries an explicit cast, written as `(string)null`, `(System.String)null` or `(System.DateTime?)null`. These casts add nothing and make the getters harder to read. They also invite copy-paste of a style that looks necessary when it isn't. Strip this noise across the view models, with no change in what any getter returns.

Each affected getter is a conditional expression. One branch reads a property such as `Entity.DhmId`, `Entity.CoyName` or `Entity.CoyFinYearStart`, and the other branch is a null cast to the property's own type. Because the entity branch already fixes the result type, a bare `null` converts implicitly to that type. So the cast is redundant and the compiled result is the same: with no entity wrapped, the getter still yields null. That is what the comments in these classes promise.

The one place I need to be careful is the `(System.DateTime?)null` cases. Dropping the cast is only valid if the matching entity property, such as `CoyDateDeactivated`, `CoyFinYearEnd` or `CoyMgmtStart`, is itself declared `DateTime?`. If the property were a plain `DateTime`, the bare `null` would fail to compile on older language versions, or change the typing of the expression on newer ones. The cast would then be doing real work. I still need to check each of those declarations, but the property types are probably already nullable. The base class comment also says byte and boolean getters return 0 and false. Those getters presumably don't use a null cast at all, so I leave them untouched. I don't want to sweep them into this cleanup. I also keep the existing comments and the setters as they are.

Because the same pattern is spread across many view-model files, I apply it everywhere in one pass rather than file by file. That keeps the style consistent. The build is the main check. A test should confirm that, with `Entity` null, the string and nullable-date getters return null, and that with an entity set they pass its values through unchanged.